On the Home screen, when loading data from the server fails, the exception is caught and silently dropped. The user gets no feedback and is left with empty or stale content. Each failure should instead show a short, friendly alert saying the server is having trouble and asking the user to try again later. Separately, tapping the DD video detail opens it as an article instead of a video.

This Home view model has five async load methods. Each wraps its API work in a try with an empty catch (Exception), so any thrown error, from a network fault to a null response, disappears. I'll put the same wording in each of them that the other view models are getting: a DisplayAlert through Application.Current.MainPage with an empty title, the "We are temporarily having issues syncing data from our server..." text and an OK button. Since the methods are already async, the call can simply be awaited. I'm not adding a page pop here, unlike the chat and contact pages, because Home is the root screen. Whether these methods ever run off the UI thread still needs a look; if they do, they will need the MainThread wrapper that the Explore view model uses. If several loads fail together the user may see stacked alerts, which I accept for now.

The DD video tap builds the same four navigation keys as the other detail taps, and the detail page distinguishes them only by VideoId and isArticle. Passing isArticle as true makes the page treat a video as an article, so the video tap should pass false. A test should check that a failed load raises the alert and that the video tap navigates with isArticle set to false.